Every conversion between reference and screen coordinates works out the scale factor twice: once for the scale itself and again when it finds where the reference's top-left corner lands. This adds a second computation to every call and could let the scale and the origin disagree if the scale logic ever changes. Each conversion should compute the scale once and use that same value for both. Results must stay exactly the same.

Right now `Origin` is a property that reads `Scale` itself and then places the reference inside `_screen`. It uses the anchor's column (`anchor % 3`) and row (`anchor / 3`) to share out the leftover room. Both `ToScreen` and `ToReference` first read `Scale` into a local and then read `Origin`, which reads `Scale` again. So every conversion computes the scale twice. That is wasted work, and it could also leave the origin built from a different scale than the one used to multiply the rect or divide the position. I don't know how costly `Scale` is. Either way the two reads should come from one value.

I'll turn `Origin` into a private method that takes the scale as a parameter. Both callers will pass in the local they already hold. Caching the scale in a field would bring in invalidation when the screen or reference changes, and that isn't worth it here. Since `Origin` is private, only these two callers need updating, though I should search the class for any other use. The math stays the same, so a test should check that `ToScreen` and `ToReference` give the same results as before for each anchor value. It should also check that `ToReference(ToScreen(...))` round-trips correctly, allowing for the y-flip against `UnityEngine.Screen.height`.